The names in the app-data migration routine of the App class point the wrong way. The old Roaming "ModPlus" folder, which files are moved out of, is called the target, and UpdaterSettings.AppDataDirectory, which files are moved into, is called the source. The exit handler for a running cleaner process is named as if it handled the app's own exit, and a recursive helper uses an unclear numbered variable. Anyone reading this code could reverse the direction of a file move or misread when extraction runs. The names should describe what each thing really is. Behaviour must not change.

Right now the migration routine builds a path to a "ModPlus" folder under ApplicationData and stores it in `targetDir`. It stores `UpdaterSettings.AppDataDirectory` in `sourceDir`. Then it checks that `targetDir` exists and holds ModPlus.ico or a UserData folder. It creates `sourceDir`, mirrors the subfolders from `targetDir` into `sourceDir`, and moves every file from the first to the second with `file.Replace(targetDir, sourceDir)`. It looks for the icon under `sourceDir` and finally tries to remove the top-level subfolders of `targetDir`. So data flows from "target" to "source", the reverse of what the names say. The code works. It is simply misleading, and a later edit that trusted the names could easily swap the move direction.

I'll call them `oldDir` and `newDir`. "Old" and "new" describe the migration itself: the legacy ModPlus folder and the current app-data location. I considered just swapping the two existing names so that source means the ModPlus folder. But "source" and "target" would still be generic, and reusing names whose meaning flips is a trap for anyone who remembers the old code. Fresh names avoid that. Every use has to be updated consistently: the existence check, the icon and UserData probes, the CreateDirectory call, the CreateSubDirectories call, GetFiles, the Replace arguments, the new icon path, and the final GetDirectories cleanup loop. The Replace argument order is the one to watch. It has to stay old-then-new so files still move into the new location.

In `CreateSubDirectories(fromDirectory, destDirectory)`, the local `subDirectoryPath2` is the mirrored subfolder under the destination. I'll rename it `destSubDirectoryPath` so it matches the `destDirectory` parameter. The recursion keeps passing the source subfolder first and the destination one second, unchanged.

Separately, the handler wired to `cleaner[0].Exited` is named `App_Exited`. It fires when the cleaner process exits, not the app, and it calls `DoExtractCleaner`. Renaming it to `Cleaner_Exited` means changing the subscription and the method declaration together. It is private static, so other callers are unlikely, but I'll search the project for any other reference before renaming.

No logic changes, so nothing new needs to be covered. If there is a test around the migration, it should still confirm a few things. Files from a ModPlus folder holding ModPlus.ico or UserData end up under AppDataDirectory with the same relative paths. A ModPlus folder with neither marker is left alone. The ModPlus folder itself remains afterwards. A build confirms that no stale references to the old names are left.